Calling DeleteChild(null) on these AUTOSAR domain elements is supposed to clear all of an element's children. Today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the members after them stay attached. The result is that deleting a parent leaves stale subtrees behind. I want a null argument to delete every child of the element. Deleting one specific non-null child should keep working the same way as it does now.

DeleteChild is a chain of guards, each of the form "objectToBeDeleted == null || member matches". Every branch clears its member or forwards the call to a collection's DeleteChild, and then returns unconditionally. With a null argument the first guard already matches, so only ShortNameFragments.DeleteChild(null) runs. The guards that are meant to cascade null into LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest are unreachable. The doc comments even describe this early exit as if it were intended. I'll fix the behaviour and rewrite those comments to state the contract: null deletes everything, and a non-null object is removed from whichever member holds it.

The smallest change that matches the existing shape is to make each return conditional, so it only fires when objectToBeDeleted is non-null. A single found match still exits immediately, and null falls through every branch. I'd rather do that than split the method into a separate clear-all path, because that would duplicate the member list and the copies could drift apart. The same pattern appears in several sibling classes, so each one needs the same edit. I'll also check whether the final branch's return still matters.

Tests should cover three things. DeleteChild(null) should empty ShortNameFragments and Annotations and null every scalar child. Deleting a specific LongName should leave Desc untouched. Deleting something that isn't a child should change nothing.